Several methods in BurstPowerControl, and similar code in the tutorial player, declare a local boolean that is always true and then compare conditions against it. This happens in Start, Update and SetSafeZoneObject. The code behaves correctly but reads as if the comparison value could change, so readers stop to work out what the flag means. A comment in the tutorial even has to explain that the local merely holds true. The conditions should read as plain boolean tests, with the same behaviour, so the burst-mode logic is easier to follow and maintain.

Start, Update and SetSafeZoneObject in BurstPowerControl each begin with a local `flag` that is set to true and never reassigned. Every condition that uses it compares a bool to that constant. The checks are `canStartBurstMode == flag`, the three-way check in Update on `canStartBurstMode`, `isStartBurstMode` and `BurstThemeController.isMapLoadDone`, then `canBurstModeTest == flag` beside the Fire2 test, and `enemyMoveController.GetMoveState() == flag`. Comparing a bool to true gives the same result as the bool itself. So the local adds nothing except something to read around. The tutorial player has the same habit, with `isPowerDashStart` used against `IsPowerDashStart()` and `isPrevTapped`. The comment there spells out that the variable just holds true.

I'll delete the locals and test the bools directly. I won't turn `flag` into a named constant or field. Any name would still suggest that the value could differ, and that is the confusion I'm trying to remove. The order of each `&&` chain stays as it is. The null check on `enemyMoveController` still comes before `GetMoveState()`, and in Update `isMapLoadDone` is still the last thing checked before the item is consumed. The only risk is if one of these operands is not really a plain bool. I'll confirm that `GetMoveState()` and `isMapLoadDone` are declared as bool. If either were a nullable or a custom type, dropping `== true` would change the meaning or fail to compile. In the tutorial, the double-tap comment needs rewording so it no longer points at the removed variable. Other files with the same pattern probably deserve the same treatment.

There is no behaviour to test here beyond making sure nothing changes. Existing play-mode checks should still hold. The start-burst item is consumed only once the map load is done. The Fire2 test shortcut fills `burstPowerPointScore` to `burstPowerMaxPoint` only when `canBurstModeTest` is set. Moving enemies inside the safe zone are still stopped and recorded with `moveState` true.